Saving a merch chart wipes its existing items if any submitted merchandise code doesn't match exactly one merchandise in the fiscal period. The save fails, but the chart is left with no items. A failed save should leave the previously stored items untouched.

Right now the save deletes every __WebDashboardMerchChartItem__ row for the widget first. It then looks up each item's merchandise with QuerySingleAsync and inserts the item. QuerySingleAsync throws unless exactly one merchandise in the fiscal period has that code. So an unknown or ambiguous code aborts the save partway, after the delete has already gone through, and the chart ends up empty or half-filled. I'll open a transaction on the dapper connection before the delete and pass it to the delete, to every lookup and to every insert. Then I commit after the loop. If the lookup throws, the commit is never reached. The uncommitted work should then be rolled back when the connection is disposed, which I still want to confirm. I'll also update the comment that currently describes the partial state.

The test extends the existing merch chart round trip. After the good save, it posts the same widget with a single item whose code is "DBT-none". It asserts a BadRequest and re-reads the chart. Item 0 must still be "Widget A".